At the POS till, a member's discount is recorded but never charged. When a VIP member buys goods, every line carries the 0.95 member rate in fvipzk, yet the amount due, the saved fssje, the points awarded and the member's running totals all come from the full prices. A member buying 59.5 and 80 of goods pays 139.5 and earns 279 points, when they should pay the discounted, rounded-off total of 132.5. Line amounts and discount amounts should include the member rate. Totals, change, points and later returns should then follow from those discounted amounts.

Today the line recalculation in the sales form (namespace renritia) sets fje to fsl times fdj, rounded to jeNumBit. It sets fzkje to (fydj minus fdj) times fsl, rounded to zkjeNumBit. Neither uses fvipzk, although the member rate has already been written to each line. The existing test says this plainly: b_possy keeps the discount in fvipzk, and its sums() take the amount due from the prices. So whatever sums() adds up never sees the discount. fssje, fbcjf and the member's fljxf, fljjf and fzxjf all grow by the undiscounted 139.5 and 279.

I want to fix this where the line amounts are computed, not in sums(). If fje already includes fvipzk, then the total, the change, the points and any return made from the stored lines all pick up the discount without separate handling. The discount amount has to match. fzkje becomes fydj minus fdj times fvipzk, times fsl, so the gap between list price and charged price includes the member part. Keeping fdj as the undiscounted price, rather than writing the discounted price back into it, keeps the member rate visible and separate on the line. I still need to check that non-member lines carry fvipzk as 1 and never blank. The fzkje loop sits inside a try/catch, so a bad value there would be swallowed. The fje loop is where a missing fvipzk would really hurt.

Rounding needs care. 95% of 59.5 is 56.525 and 95% of 80 is 76, which sums to 132.525. The till should round this off to 132.5 before charging, and the saved figure should be the same 132.5. The return of the first item on its own should refund 56.5. How that rounding splits between jeNumBit on each line and the till's own rounding-off still needs a look.

The tests should pin down the new figures. In the member sale, I will pay with 200 rather than the exact amount, so that the change text "找零：67.50" shows the customer was charged the rounded 132.5. The same test checks fssje of 132.5, fbcjf of 265, and member totals rising by 132.5, 265 and 265, while fvipzk stays 0.95 on both lines. In the return test, fssje becomes -56.5 and fzxjf drops by 113, which is 56.5 of the 265 points. This shows refunds follow the discounted line, not the list price.